The serial test helpers are timing-dependent. Frames the program writes can arrive in pieces and get split or dropped. A sent line may also not have reached the program's port before the timer fires. Tests should wait for complete data rather than rely on a fixed pause.

Right now Recebidos sleeps 40 ms once, then does a single ReadExisting on Rastreador if anything is waiting, and regex-matches the parenthesised frames in that one chunk. If the program is still writing, a frame is cut in half. The tail then never matches, even when it turns up in the next call. I'll keep reading while BytesToRead is above zero, sleeping 40 ms between reads, and accumulate into one string before matching. That way a burst is collected until the line goes quiet.

Enviar has the same weakness. It writes the line plus CRLF and sleeps 40 ms before ticking timer1. Instead I'll poll the program's private "serialPort" field through Campo until its BytesToRead reaches linha.Length + 2, which is the line and its CR and LF. Polling is every 10 ms, capped at 200 tries, so a stuck port can't hang the test. Tests should check that long or multi-frame replies come back whole.